Two problems in AssetBundleModel. First, ordering Unit and Building bundles depends on the comparer instance's own level, not on the two bundles being compared. So same-kind bundles with different levels can be ordered by type alone, and bundles with equal levels can come out in either order. Second, loading an index entry that has no FileLength node throws, even though that node is meant to be optional. Sorting should be deterministic, and older indexes should load with a usable download size.

In the comparer, when both left and right are Unit or Building, the code checks `level != 0` on the comparer instance itself. With a zero-level instance, levels are ignored and only type decides. With a nonzero-level instance, `left.level.CompareTo(right.level)` is returned even when the levels are equal, so a Unit and a Building at the same level compare equal and their order is arbitrary. The fix is to compare `left.level != right.level` and return the level comparison only then. Otherwise the code falls through to the type comparison further down, so equal levels are ordered by type. I could have kept the instance check and added a tiebreak inside it, but the instance's level has no meaning for a pair comparison. It is probably also why the Compare and CompareTo paths behave differently. A test should sort Units and Buildings with mixed levels and check the order is by level and then by type, whatever the comparer's own level is.

On parsing, FileLengthNode is deliberately left out of the null check, but `FileLengthNode.FirstChild.Name` is still read unconditionally, so a missing node throws anyway. I default FileLength to "0" and read the node only when `IsValid`. This mirrors how ContentChecksum defaults to empty. I use "0" rather than empty so any code that parses FileLength to sum download sizes still works. That consumer probably parses it as a number, which is worth confirming. A test should load XML with no FileLength and expect "0", and load XML with it present and expect that value.